With FOR XML AUTO, XMLDATA, the inline schema comes out wrong. Each column entry is an element called "name", and every one of its attributes is also called "AttributeType". Clients can't look up a column's name or type, and the document can't be written out. Each column should be an AttributeType element carrying name and type attributes.

The local-name logic keys off _currentSchemaPos. Position 1 is ElementType. At positions 2 and above, the element is reported as "name" and every attribute as "AttributeType". So a column entry has several attributes with the same name. XPath such as //AttributeType[@name='price']/@type finds nothing. The duplicated names probably also explain why writing the document out breaks. The names are simply swapped. I want the column element to be "AttributeType". Within it, _currentAttributeIndex 1 should be "name" and index 2 should be "type". Position 1 keeps "name" for its single attribute. I fold that into the same check rather than restructuring the branches. That keeps the edit small and mirrors the existing layout.

The same naming code probably exists in the other provider readers, the Informix-style one and a second DB2 one. They need the identical change so the providers stay consistent. A test should select id, name, price and stock with XMLDATA. It should assert that each column's AttributeType has the expected CLR type name, from System.Int32 through System.Int64. It should also check that the OuterXml contains the row data, such as name="apple".